The font settings (size, style, underline, weight, colour) are defined separately on each style type. I want them defined once, in a shared form, so that common code can read and change fonts on any style. Cloning a static table object style with a key map must still work after that. It should carry over every font property with remapped keys and still return a static table object style.

The cloner builds its copy as one Pipe chain. Each step calls a With… method on the current value and passes the result on. That only works because every With… call returns IStaticTableObjectStyle, so the next step, such as WithHorizontalAlignment or WithSecondaryBackground, can still be found on it. Once the font setters live on a shared base interface, WithFontSize, WithFontStyle, WithFontUnderline, WithFontWeight and WithFontColor probably return that base type. Pipe then infers the base type for the rest of the chain, and the later style-specific calls no longer resolve.

I could redeclare the font setters on IStaticTableObjectStyle with narrower return types, but that brings back the duplication I am trying to remove. I could make the base interface generic over its own type, but that touches every style and its users. Casting each font step back to IStaticTableObjectStyle is the smallest fix. It depends on every implementation returning its own type from the font setters, and a wrong return type would show up as an invalid-cast failure at runtime. The implementations still need checking for that.

Other cloners and builders for the remaining style types probably need the same cast wherever they chain past a font setter.

A test should clone a style that has all five font properties set, using a key map. It should check that each value is remapped, that the result is still an IStaticTableObjectStyle, and that the non-font properties after the font steps are still cloned.